The geometry helpers in the Vector3 extension class, LineLineIntersection and IsPointBelognsToVector, can only be called as static methods on the class. Other new code wants to call them directly on a Vector3, the same way as the other helpers in that class. The aim is shorter calls and a consistent API.

The class is static, and helpers like the component-wise multiply are already extension methods on Vector3. LineLineIntersection and IsPointBelognsToVector are plain statics whose first parameter is a Vector3: the first line's origin, and the point under test. Callers have to name the class and pass that Vector3 explicitly. The fix is to mark that first parameter with this. I'm not adding wrapper overloads, because they would duplicate the math.

Adding this does not change the signature for callers that use the class name. Existing static calls still compile and behave the same, and the bodies stay untouched. A companion edit does the same thing to MoveToObject for GameObject. I still need to check that no other extension on Vector3 with the same name and parameters exists in scope, because that would make calls ambiguous. A test should check that the instance-style call returns the same bool and intersection as the static call for intersecting, parallel and skew lines.